In this canvas state class, the summary comment about checks refusing once the canvas has moved on sits stacked on top of OnBackgroundComplete's own summary. That leaves two summary blocks on one method. IsDeleteValid has no comment and is badly indented. The documentation should describe the method it sits above.

Right now OnBackgroundComplete carries two consecutive summary blocks. The first says each check refuses once the canvas has moved on to another state, so a delayed host callback from this state does nothing. The second says completing on empty canvas clears the selection, which is all that method does: it calls Cancel. So the first comment is in the wrong place. It describes the validity checks, and IsDeleteValid is the next of them. That method starts with an AddinManagerForm.IsControlVisible test on the owner. Its declaration is also pushed far past the surrounding indentation.

I will move that summary down so it sits directly above IsDeleteValid and fix the declaration's indentation. OnBackgroundComplete then keeps only its own comment. Behaviour does not change, so there is nothing new for a test to check. This is layout and comment cleanup, in line with the formatting tidy-ups made alongside it.